The singleton that holds the farm the collector works on is named `ColetorEnviroment`, with "Environment" misspelled. Every caller that reads or sets the current farm has to repeat the typo: the combo insertion helpers, the farm service, the animal search, the example program and the tests. This makes the class hard to find by search and invites anyone who types it correctly to hit compile errors. The class should be called `ColetorEnvironment` everywhere, and callers should use that spelling. Behaviour must stay exactly the same.

`ColetorEnviroment` is a process-wide singleton. It has a private constructor, a static `SCurrent` instance and a `Current` property, and its `FazendaCorrente` member holds the current farm. In this file, each of `InsereSemenByCombo`, `InsereMatrizInseminacaoByCombo`, `InsereMatrizDiagnosticoPartoByCombo`, `InsereMatrizLactacaoByCombo` and `InsereAnimal` begins by reading `ColetorEnviroment.Current.FazendaCorrente` into a local `fazenda`. Nothing is wrong at runtime. The problem is only the misspelled type name, which leaks into every call site.

I am renaming the class itself, together with its constructor, the static field's type and the `Current` property's type, and then updating every reference. A cheaper option would be to add a correctly spelled alias class or wrapper and leave the old one in place. That would leave two names for one singleton and let the typo spread further, so I prefer a clean rename. The main risk is a caller outside this project that binds to the old name by reflection, serialization or a string. I still need to check for that, but within the solution the compiler will catch any reference I miss.

Beyond this file, the same one-token fix applies to the person and protocol combo inserters, the farm service line that updates the session's current farm after saving the key, the `PesquisaAnimal` constructor, the example program and both test fixtures. The class file probably gets renamed to match the new name. Each edit touches only the identifier. Local variable names, the message-box prompts and the comments such as "Atualiza fazenda corrente na sessão" all stay as they are.

No new test is needed, because the existing tests already set `FazendaCorrente` through the singleton and assert on it after `atualizaChaveFazenda`. Once they are updated to the new name, they should still pass unchanged. That confirms the rename kept the single shared instance and didn't accidentally create a second one. A clean build with no remaining references to the old spelling is the real check.